The configuration code reads its static properties from the registry, logs them, and writes them back through reflection. Every one of those reflection calls passes a System.Type object as the target instance, such as typeof(string), typeof(bool), typeof(Int32) or the property's PropertyType. For static properties, that argument is meaningless and misleading. Loading, logging and saving of configuration values should address the static properties correctly, and should behave exactly as they do today.

Right now, the loader goes through each PropertyInfo and calls SetValue with the registry value. A string value goes in as is. A bool is set from whether the int equals 1. Anything else is cast to int. In every case the first argument is a Type object: typeof(string), typeof(bool) or typeof(Int32). The logging loop calls GetValue(propInfo.PropertyType), and the saving code calls GetValue(typeof(...)) before writing a String or DWord value to hklm. This only works because the properties are static, so reflection ignores the instance argument. It reads as if the type were the target, and anyone who later makes a property non-static, or copies this pattern elsewhere, gets a confusing TargetException.

The correct form for static members is to pass null as the target, so I'm replacing every one of those arguments with null. The value conversions and the RegistryValueKind choices stay as they are. I'm not switching to a typed settings class or hand-written accessors. That would be a larger redesign, and the reflection loop already works. A test should show that the round trip is unchanged: write a string, a bool and an int, reload them, and check that the bool maps to 1 or 0 and the ints survive. It should also confirm that the log line still prints each property's value. Whether all the properties really are static still needs a look where myPropertyInfo is gathered.